On the flowsheet canvas, a connector end can be dragged off a node's dock port, and the editor then has to work with the model port that the dock port represents. Today a model-reference node has no way to map a dock port back to its model's port instance. The mapping should be available through the node's interface so connection handling can use it.

A model-reference node exposes its Model, and a dock port's ID is the port's "Model.Port" name, built from the owner's name and the port's name. Other code, probably the connection manager, currently has to cast and read dock-port IDs itself. There is no shared lookup from a dock port back to the IPortInstance. I'm adding GetDockPortInstance to the interface and to the view model. It takes the id as an object, because dock-port IDs are not typed as strings. It compares case-insensitively against Owner?.Name plus "." plus Name over Model.PortInstances. I'm matching this way, rather than through port view models, because the id is all a dragged connector end carries.

For edge cases: a null id or a port with no owner should simply not match, and FirstOrDefault returns null when nothing matches. Name collisions that differ only by case would resolve to the first port found. A test should show that the right instance is found by "Model.Port" in any case, and that an unknown id gives null.